Across the PM_Data classes, packet-copy code and field initializers carry explicit casts that change nothing, such as (float), (short) and (long). They clutter the code and make readers think values are being narrowed. The goal is to remove them so that assignments read plainly and behavior does not change.

In this file, ADRecordDate is a long initialized with (long)0. The literal 0 already converts implicitly to long, so the cast adds nothing. The field sits next to ADViewCount, and the two together enforce the per-hour ad limit. Its default value stays zero, so the ad-limit logic is not affected. The companion files do the same kind of cleanup. Packet values are assigned straight into DataKit.MaskFloat and other fields, and the doc comments that described narrowing are trimmed. That cleanup only compiles if the packet field types already match or convert implicitly. It also changes no values only if no packet field is wider than its target, such as a double going into a MaskFloat, an int going into a short, or a long CubeCount.

I'm keeping each assignment as it is and dropping only the cast. Changing field types or adding conversion helpers would widen the scope of the change. The edge case is any packet field whose type is wider than its destination. There, dropping the cast either breaks the build, which tells me, or it quietly changes behavior if an implicit operator on the mask types takes over. I still need to check the Packet_* declarations and the MaskFloat/MaskInt operators. A test should confirm that the copied fields and the default ADRecordDate keep the same values as before.